Addresses that span more than one chapter do not open correctly. A cross-chapter range such as "1:2-2:1" gets its end verse stuck onto the start's chapter, so the wrong stretch of text is read. A plain chapter range such as "1-3" is passed on without verse numbers. A range that ends on the last verse of a chapter or book can fail to open, because the block is looked up by the verse after the end, which may not exist. Every form of range should open exactly the verses asked for, up to and including the last one.

Today, after the book is split off at the first space, the rest is split into a start (to1) and an end (fromBibleText). The end is only rewritten when the start contains ':'. It then becomes the start's chapter prefix plus Functions.GetChapterOrVerse(end) + 1. That works for "1:5-7" → "1:8". But for "1:2-2:1" it keeps chapter 1 and ignores the end's own chapter. A range with no ':' on either side goes through untouched as "1" to "3". On top of that, BlockManager.GetBibBlockPosition receives this one-past-the-end address. At the end of a chapter or book that verse may not exist, so the lookup can fail.

I want to keep two addresses separate. The first is the exclusive end used for reading the text. The second, toBlock, is the address used to find the index block: the last wanted verse, or verse 1 of the last chapter for a plain chapter range. The end's chapter comes from the end when it has a ':' or when this is a chapter range, and otherwise from the start. I take the part before ':' with Functions.GetFirstShortByCharacter, which I expect returns that leading part. A start without ':' becomes "chapter:1". For a chapter range the read runs from "c:1" to "(last+1):1". Otherwise it runs to "chapter:(verse+1)". Only the GetBibBlockPosition call switches to toBlock, so the read end keeps its old one-past meaning. Moving the block lookup back one verse is simpler than teaching the block manager to clamp missing verses.

Edge cases need care. For a chapter range on the book's last chapter, the read end names a chapter that does not exist. The block is still found through toBlock, but I should check how the reader treats an end beyond the book. A start like "1" with an end like "2:3" now means 1:1 through 2:3. Tests should pin these cases: "1:5-7" reads to 1:8 with block 1:7; "1:2-2:1" reads to 2:2 with block 2:1; "1-2" reads 1:1 to 3:1 with block 2:1; and a range ending on a chapter's final verse opens.